The Albonair urea-spray test page builds its layout in C#, but it still relies on XAML-compiler-generated fields and attributes to hold its title label, exit button and test buttons. Without that, it does not compile. It should stand on its own in code, like the other converted pages.

The class defines its own private InitializeComponent that builds the whole UI in code, starting with BackgroundColor from the "BgColor" resource. It is still marked with XamlCompilation, though. The controls it assigns and uses, txtTitle, btn_exit, BtnSCRSystenTestWithPriming, BtnSmallDosingTest, BtnBigDosingTest, BtnSCRSystemDrainTest and BtnUreaSprayTest, were probably being declared by generated XAML code. Once that generation stops, those names are undefined. I will drop the attribute and declare the seven controls as private fields on the class. btn_exit is typed as Xamarin.Forms.ImageButton, fully qualified, probably to avoid a name clash with something in BeldaRen.Controls. txtTitle is a Label, and the others are ButtonText. I will also prune usings that the code-built page no longer needs: Common, Managers, DM_Common and Services.Login.

DosingTestPage and AddParameterPage are getting the same conversion. Any leftover .xaml file or build item for this page probably also needs removing, so nothing generates a second InitializeComponent. A test should construct AlbonairTestPage and check that every declared control is non-null after construction. It should also check that the button handlers still respond.